When a network settings segment is read from a backup and then written back, two things go wrong. The PHY polarity byte is read incorrectly. Writing fails when the domain name, DHCP hostname or FQDN hostname was never set, because older or shorter segments omit these fields. Round-tripping such backups should work and keep the values intact.

Right now the read path takes PHYPolarity as a single byte, widens it to ushort, runs it through Functions.conv_endian and casts it back to byte. Swapping the bytes of a 16-bit value built from one byte moves the data into the high byte. The cast then probably keeps only the low byte, which would turn every polarity into zero. A single byte has no endianness, so the fix is to read it directly with ReadByte. The write side already writes it as a plain byte, so the two paths stay symmetric.

DHCPHostname and FQDNHostname are only read when segmentLength passes the length checks, so they can stay null. DomainName may also be null if the object was built some other way. BinaryWriter.Write(string) throws on null, so I write String.Empty in place of any null string. I'd prefer this over giving the properties defaults, since that doesn't depend on every construction path. A test should round-trip a segment with null strings, and one with a nonzero polarity, and check that the values survive.